Some local variable names in the session code mislead readers. In SessionInit, a variable called url actually holds the session JSON, and a road material is named as if it were a colour. I want these names to say what they hold, with no change in behaviour.

Today SessionInit reads navigationManager.sessionDetails into a local named url. It checks that local with string.IsNullOrEmpty and passes it straight to JsonUtility.FromJson<Session>. So the value is the serialized session and not an address. The comment about a direct API path adds to the confusion. Further down, the sharedMaterial from roadPrefab's MeshRenderer is stored as newRoadColor, even though it is a Material handed to roadGenerator.UpdateRoadMaterial. I am renaming these to sessionJson and roadMaterial. This matches the rename pass across the related session classes, such as tmpList becoming buttonTexts and internalsList becoming intervalsList.

This is a pure rename of method-local variables, so no callers or serialized fields are affected. Unity inspector bindings and JSON field names stay untouched, because only locals change. The null/empty check and the try block keep the same logic. I leave the French comments alone for now. No new test is needed beyond confirming that a session still deserializes from sessionDetails and that the road material is still applied at the end.